When the address data for a personnel group cannot be loaded, the form shows empty address and contact fields without any error. A user cannot tell this apart from a group that has no address yet, and may save the empty fields over the stored data. The failure should be reported and the fields protected from editing.

Today GetPersonalGruppenAdressdaten calls this.Dal.getDataTable and, if that throws, catches the exception without keeping it and returns null. The caller checks dt != null and dt.Rows.Count > 0 and otherwise leaves the fields at their designer value (Wert = null). So a failed query and a missing row look the same, and nothing stops the user from saving blanks over real data. I want the two cases told apart. A group with no row should still show empty fields with no error.

I handle this in the catch block, because only that spot knows an exception happened. I capture ex and show a MessageBox with a German message, the exception text and the form's title. I disable groupBox1 and groupBox2, which probably hold the address and contact fields. I keep returning null, so the caller's logic does not change, and I update its comment to cover the new behaviour. A test should force getDataTable to throw and check that both group boxes end up disabled. It should also check that an empty result leaves them enabled and shows no message.